Picking a challenge and pressing Start Challenge should immediately reset overflow points, growth since TGC and the last multiverse levels, and set up GGC steals for the GGC challenge. This should happen even if the rebirth dialog is then cancelled. Today these resets wait until the rebirth is confirmed, so the counters survive a cancelled start.

At present the click handler for a challenge only prepares MainUi: it checks whether crystals can be improved, sets ChallengeToStart and raises ShouldShowRebirthDialog. The resets live in Challenge.Start. That method runs InitGGCSteals for GGC, replaces LastMultiverseLevels with a new list, and zeroes OverFlowPoints and GrowthSinceTGC. Because it only runs after the dialog is confirmed, cancelling leaves the old values in place. I move those four steps into the click handler and keep them gated by the same early returns, so a start that is refused still changes nothing. The GGC steal setup stays limited to ChallengeType.GGC.

Challenge.Start then loses those lines, and its System.Collections.Generic import, which is probably unused afterwards. It keeps the setting save for GPReset and OCCC. The comment saying the challenge is started by Challenge.Start needs softening. A test should seed nonzero GrowthSinceTGC, OverFlowPoints and LastMultiverseLevels, click Start Challenge and then Cancel. It should then assert that all three are zero while the challenge is still None.